The ATH2xx drive V1 scope services (configure scope, start acquisition, stop acquisition, get scope data) are not treated as the default scope services, so they are not used unless picked explicitly. They should be the defaults, and the get-data service must still build against the updated parameter data types.

DeviceGetScopeDataV1 and its siblings DeviceConfigureScopeDateV1, DeviceStartAcquisitionV1 and DeviceStopAcquisitionDataV1 are plain SynchronousService classes. Nothing marks them as the default implementation. I tag each one with the architecture layer's DefaultService(true) attribute. I use the fully qualified name so the change stays local and no using has to be added. In the configure service I also drop the usings that are no longer needed.

While doing this, I also look at the display-value conversion. It stores attr.DataType in a System.Type. attr.DataType is probably now a ParametersManager.Descriptors.DataTypes.IDataType, so I declare attrType with that type.

I still need to check how attrType is used further down. Any typeof comparison or other Type-specific call would have to be reworked rather than just retyped. The 16-bit check tests attr against Int16EnumAttribute, Int16MixedAttribute and Int16Attribute with `is`, so it does not depend on attrType.

A test should confirm that the four services resolve as the defaults. It should also confirm that a 16-bit raw value of 65526 with one decimal still displays as -1.0, and that other types keep their raw value.